The player tests check the drag-to-jump gesture twice. One test does a plain drag and release. A separate test, ASecondFingerDoesNotMoveTheDrag, repeats the same setup, wall contact and first drag only to add a second finger. Fold the second-finger check into the existing drag test so the setup lives in one place. The merged test should still check the jump velocity and that the player is no longer resting.

Right now the drag test starts a run and touches down at the player's position. It moves the finger to start + (-1, -1.5) and checks that the player's AudioSource is playing and the eyes show sprtOpen. Then it sends TouchPhase.Ended and runs five frames. Finally it asserts the captured jump velocity is (8, 12) and that Player.inst.IsResting() is false. ASecondFingerDoesNotMoveTheDrag rebuilds all of this: StartRun, Contact with a "Rock" wall at (-3, 2), three frames, hooking EventManager.onPlayerJump, the Began and Moved touches. Only after that does it do its own part. It sets finger 1 Stationary at the drag point, finger 2 Began at start + (1, -0.5), runs a frame, and finishes the gesture. It checks the same (8, 12) velocity. The first steps of the two tests are the same, so the second test adds only the extra-finger step and its ending.

I drop the first test's early release and its assertions. After the open-eyes check, I continue straight into the second-finger step, marked with a short comment. Then I drop the duplicate header and setup of the second test. Its existing ending and velocity assertions become the ending of the merged test, and I add the IsResting check after them so that check is not lost. The merged test then pins down three things in one gesture. The eyes and sound react to the first finger. A second finger touching down mid-drag does not move the drag. The jump still comes out at (8, 12) with the player airborne. The lines that finish the gesture after the extra-finger frame stay as they are. I should still check that they release the drag the way the removed Ended touch plus five frames did, so the IsResting assertion holds there.